The singularity skill's constructor sizes its target and gravity-entry lists with a bare literal 16. That number is not tied to any named limit on how many targets the skill handles, so the cap is easy to drift. The list sizes should follow the skill's declared maximum target count.

The constructor builds m_targets and m_gravityEntries as lists with an initial capacity of the literal 16, and m_warpedCells with 64. The target and gravity lists are probably filled once per affected combatant, so their size is really an expression of how many targets the skill can pull. Writing 16 inline hides that meaning and lets it fall out of step with whatever limits the target count elsewhere. I'll size both lists from c_maxTargets so the relationship is explicit. Nothing else in the file needs to change for this. I leave m_warpedCells at 64, because it counts cells rather than targets.

I still need to check that c_maxTargets exists on the class and is a compile-time integer. I also need to check whether its value is 16. If it is, nothing changes at runtime. If it is not, only the initial capacity changes, because lists grow anyway.